In the print tab wrapper, SwitchToTab and IsTabAvailable store their result in a local called bTrue. The name says nothing about what the value means and even suggests it always holds true, though it starts as false and only picks up the print framework's answer when that framework is available. Readers have to trace the code to learn what is returned. The locals should say what they hold, and behaviour must stay exactly as it is.

Both methods follow the same pattern. They start a bool at false. If _PrintFxFrame2Avail is set, they overwrite it with the result of the matching call on _PrintFrameworkFrame2. Any exception is caught and traced through FrameworkTrace under the method's name, and the bool is returned. The only problem is the name bTrue, which reads like a constant. I'll rename it to switched in SwitchToTab and to available in IsTabAvailable, so each name reflects the question the method answers. I considered returning straight from inside the try, but that would change how the code flows around the catch and the false fallback. A plain rename keeps the structure and the semantics identical.

These are method locals, so nothing outside these bodies refers to them and no callers need to change. Each method has three occurrences to update: the declaration, the assignment and the return. Vague local names in the other print tab code get a similar rename in the same pass. Since there is no behaviour change, a test only needs to confirm the existing contract. Both methods return false when the frame2 framework is unavailable and also when the call throws. When the framework is available, they pass its result through unchanged.